The enum checklist editor clutters simple calls with redundant casts. One is an explicit object cast on the underlying-type check of the enum, and another is an object cast on each member name added to the item list. They make the code harder to read, and they match the needless casts being cleaned up elsewhere in the chart styling code. The code should read plainly and behave exactly as it does now.

The constructor rejects an enumType whose underlying type is not int, because later code casts values to int. It compares System.Enum.GetUnderlyingType(this.enumType) with typeof(int), and both sides are cast to object. That makes it a reference comparison. Reference comparison is probably fine here, since the runtime hands out one Type instance per type. I only want to drop the left-hand cast. The right-hand cast on typeof(int) stays, so no user-defined Type equality operator can apply and the check stays a plain reference comparison. I still need to confirm the compiler doesn't now raise a reference-comparison warning. The flag loop computes isChecked as (flags & value) == value, so a composite member is ticked only when all its bits are set. It then adds the member's name from System.Enum.GetName together with isChecked. GetName already returns a string, which converts implicitly to the object parameter of Items.Add. The cast changes nothing, even when the name is null.

This is purely cosmetic, so I won't touch the checks, the messages or the ticking rule. The same kind of cleanup covers the null-argument casts in the font defaults, the ICollection cast on the sorted type list, and the literal double cast. A test should confirm three things: an enum backed by a non-int type still throws ArgumentException, an int-backed enum still passes, and the ticked state for composite and single-bit members is unchanged.